The axis enumeration is spelled several different ways across the code. Grid serialisation, the ribbon add-in and the set-function controls use Axes.COLUMNS, Axes.ROWS and Axes.SLICER. The header drawing code uses Axes.Column, Axes.Row and Axes.Filter. All of these refer to the same three axes.

This makes it hard to tell whether two comparisons mean the same axis. It also makes searching for axis-specific behaviour unreliable. I want one consistent, Pascal-cased set of axis names used everywhere: Columns, Rows and Filters. Grid output, sorting, ranking, NON EMPTY toggles and compact layout handling must behave exactly as before.

In the grid serialisation handler, axes are named through the upper-case members. The constructor builds m_ColFmtInfo and m_RowFmtInfo from grd.Report.Axes[Axes.COLUMNS] and Axes.ROWS. Previous-calculation tracking splits positions on calc.FoundOnAxis. Area sizing calls GetManualMdxPropCount and checks m_Grid.CompactAxes.Contains for each axis. The column and row serialisers choose between SerialiseCompactAxis and SerialiseStandardAxis. Several helpers pick a target cell, dimension list or offset direction with a two-way test against Axes.COLUMNS. These include WriteMemberWithProperties, the member formatting that fills FormatInfo.RowIndents, and the compact and standard axis serialisers. Meanwhile the header-label drawing code reaches the same axes as Axes.Column, Axes.Row and Axes.Filter, and the reports code compares against Axes.SLICER.

Both spellings compile side by side today, so the enum probably carries aliases for the same underlying values. That is the root of the confusion: nothing about the name says which one is canonical. A reader cannot easily confirm that CompactAxes.Contains(Axes.Column) in one place and CompactAxes.Contains(Axes.COLUMNS) in another test the same thing.

I am settling on Columns, Rows and Filters and updating every call site rather than keeping the old names as obsolete aliases. Aliases would leave the mixed usage in place, and new code would keep picking whichever spelling it found first. Filters is a better name than SLICER or Filter because the header code already presents that axis as the filter area. The reports code's check that measures sit on the slicer becomes a check against Axes.Filters. In this file the work is purely a rename at each reference. Each conditional keeps its shape: the if/else-if between columns and rows, the ternaries choosing m_ColumnMemberCell against m_RowMemberCell, and the column/row iteration over the axis array.

The edge case I need to check is anything that depends on the enum's names rather than its values. If axes are written into workbook metadata or persisted settings via ToString or Enum.Parse, renaming the members would change stored text. That could break loading of existing workbooks, so it needs a look before I remove the old members. I also need to confirm there are no switch statements that listed both aliases as separate case labels. Collapsing those is fine, but they have to be found. Dictionary keys such as memberInfoReader.AxisMembers are keyed by value, so TryGetValue(Axes.Rows, ...) should find the same entries as before.

Beyond this file, the rename has to reach the enum definition itself and every other consumer. That includes the header-label drawing, the ribbon toggle and state callbacks (NE_C and NE_R), the sort and rank handlers that derive blnCol, the set-function dimension slicing, and the report helpers. It also covers any remaining projects that reference the old names. Once the enum no longer declares the old spellings, the compiler will flag each leftover reference. That gives me a reliable checklist.

Tests should confirm that serialising a grid produces identical sheet output before and after the change. They should cover standard and compact layouts on each axis, and member properties placed in separate cells so that GetManualMdxPropCount contributes. Row indentation should land in FormatInfo.RowIndents only for the row axis. External member insertions should go to the right axis. The NON EMPTY ribbon state should still report the correct axis. If any axis value is persisted by name, a round-trip test on an existing saved workbook should confirm it still loads.